When an observation is saved with a severity code that its observation definition does not have, it can keep the severity it held before instead of ending up with none. An unknown code should leave the severity blank, whether the observation is new or edited.

The severity object's LoadByID takes the code it currently holds. It looks for a row whose ObservationSeverity matches that code, ignoring case. When the definition key is above 1, the row must also match that ObservationDefinitionKey. If a row is found, LoadFrom fills the object. If none is found, it just returns Result.NoDataFound and leaves every value it already had. The observation's Add runs FindSeverity before base.Add, and the edit path probably goes through the same lookup. So on an edit, a code the definition lacks falls through, and the severity loaded earlier stays in place and is saved again. The old doc comment's phrase "finds none" hides that.

I could make FindSeverity blank the severity itself, or refuse the save. Clearing inside LoadByID on the no-row path is better: every caller then gets the same "no severity" state, and saving an observation with an unknown code is still allowed. The result stays NoDataFound, so callers that check it behave as before. I still need to check what Clear() resets, probably the code as well. I also need to check that FindSeverity and the save do not read the code back after the lookup. Tests should cover three cases: edit an observation from a valid code to one its definition lacks, then save and expect a blank severity; do the same for a new observation; and confirm that a valid code still loads its severity within the definition.